Each test class opens the stall market and rents a stall in its own way. MarketTests has private helpers for this. GameFlowTests has its own RentStall, which clicks BoothitemCreat with a fixed argument, and StockStall in the base class inlines the same clicks. Because the button toggles between the market and the player's own stalls, these copies can land on the wrong list. All tests should open and rent stalls the same reliable way.

Today MarketTests has a private Market(own) that opens the booth panel. It then clicks BoothitemCreat at most twice, until typetxt reads "摊位市场", or "我的摊位" when own is set, since that button toggles between the two lists. Rent(card) builds on it. GameFlowTests instead clicks BoothitemCreat once with false and then closes the panel. StockStall in GameTest inlines one toggle click with true. Both assume which list the click leads to. I'll move Market and Rent into GameTest as protected helpers, so every subclass gets the checked toggle.

In the base class there is no bs field, so the helper reads the text through Get<BoothShichang>(). StockStall calls Rent(0). GameFlowTests drops RentStall and calls Rent at its three call sites. RentStall also closed the panel and Rent does not, so those tests need a check that nothing depends on the panel being hidden. Job1 also loses a "set UiManager.tl 1" step. Tests should show that renting charges the stall's rent, as Job5's money assertion of 1960 does.